The speakers collection in the agenda row template builds its grid layout in a throwaway local variable and assigns it on a separate line. It should read like the rest of the view setup, configured in one place on the view. Behaviour must stay the same.

Today `speakersView` gets a `GridItemsLayout` that is built as the local `speakersLayout` and then assigned to `ItemsLayout` on a later line. The local is used nowhere else, so it only adds noise between the binding setup and the header label. The fix is to assign the object initializer straight to `speakersView.ItemsLayout`. The vertical orientation, the 5-unit spacing on both axes, the start alignment and the mandatory snap points all stay exactly as they are. I could keep the local and simply move the assignment up, but that keeps the redundancy I want to remove.

This is part of a wider tidy-up that also folds a view-model local into `BindingContext` and drops redundant casts and delegate wrappers elsewhere. There is no runtime change, so no new test is needed. The existing agenda rendering should still show speakers in two columns with the same spacing and snap behaviour.